Deciding which connector serves a group uses a technology name that no longer matches the `Technology` enumeration the rest of the model now uses. The conventional (single-element) group check has to be expressed with the current conventional-ultrasound value. Then `CanCreateGroup` and connector compatibility pick the single-element path for conventional groups again, and the code compiles.

In this multi-element class, `CanCreateGroup` sends the probe assembly to the single-element connector when the group's technology equals `Technology.UltrasoundOnlyForAcquisitionOnly`, and to the multi-element connector otherwise. The compatibility check uses the same name. It accepts `ConnectorType.LemoOneElement` only for that technology. It accepts `ConnectorType.PhasedArray` for any other technology. Every other connector type is rejected. The enumeration values are being renamed across the model. Layouts, group setup and reading creation now refer to `ConventionalUltrasound`, `PhasedArrayUltrasound` and `FullMatrixCaptureUltrasound`, so the old name here no longer lines up with them.

I am keeping the binary split exactly as it is and only swapping in `Technology.ConventionalUltrasound`. Listing phased-array and full-matrix-capture explicitly would change behaviour for any technology not named. Today anything non-conventional falls to the multi-element path, and I want that to stay true. Other references to the old names probably remain elsewhere and need a project-wide search. Tests should pin down that a conventional group goes to the single-element `RaiseCanAddGroup`. They should check that LemoOneElement is compatible only with conventional, that PhasedArray is compatible with phased-array and full-matrix-capture, and that other connector types are never compatible.